The list definition class in the database layer exposes its grid step name, display-name column, database-value column and SQL text as read-only. Callers cannot adjust these after the object is built. Those four values should be assignable from outside, so that code elsewhere can configure or correct a list definition in place.

Right now GridStepName, DisplayNameColumn, DatabaseValueColumn and SQL are getter-only properties over the private fields source, displayNameColumn, databaseValueColumn and sql. The only way to set them is whatever the class does internally, probably in its constructor or loading code. Other code that needs to change these values after construction has no way in. The plan is to add plain setters that write the same backing fields. I prefer that to adding new constructor overloads or a separate configure method, because it is the smallest change that fits the simple property style already used here.

One point needs care. GridStepName and TableName both read source, so setting GridStepName also changes TableName. I leave TableName and ListType read-only. The setters do no validation, so null or empty values pass straight through. Callers that set these values still need to be updated. A test should set each property and read it back, and confirm that setting GridStepName is reflected in TableName.